The helpers that look up sample folders, the Visual Studio 2019 location, the documents path and the proxy settings in the registry open keys and never close them. In a long-running explorer this leaves registry handles open for the life of the process. Also, when scanning the machine and per-user Uninstall lists, one entry that cannot be opened or read stops the whole scan for that hive, so valid GrapeCity entries listed after it are never found. Every key these lookups open should be released once it has been read, and an unreadable Uninstall entry should be skipped without ending the scan. All other lookup behaviour should stay as it is.

Every registry lookup in this class calls `Registry.LocalMachine.OpenSubKey` or `Registry.CurrentUser.OpenSubKey` and keeps the returned `RegistryKey` in a local. None of them is disposed. That holds for the Uninstall index keys, for each per-entry subkey opened while walking them, for the ComponentOne key read for `DOCUMENTS` and `WIJMODOCUMENTS`, and for the internet settings key read for the proxy. The handles are released only when the finalizer runs. For a tool that can call these helpers many times, that is a leak. The fix is to wrap each opened key in a `using` block so it is closed whenever the block exits, whether by a `return`, a `continue` or an exception.

The second problem is in the two Uninstall scans that collect "VelteNor Samples" folders. Inside the loop, `uninstIdx.OpenSubKey(item)` and the reads of `Publisher` and `DOCUMENTS` sit outside the inner try. Only the `Path.Combine`, the directory check and the duplicate check with the add are inside it. `OpenSubKey` returns null when an entry disappears between `GetSubKeyNames` and the open, and it can throw when access is denied. In either case the exception escapes to the enclosing try for that hive and the rest of the entries are never visited. I want the per-entry try to cover the open and the reads as well, so a bad entry is simply skipped. The Visual Studio 2019 scan already puts the open inside its per-entry try, so there only the disposal is needed.

I could add an explicit null check after each `OpenSubKey` instead of relying on the catch. But the reads can throw for other reasons too, and a single per-entry try matches the pattern the Visual Studio scan already uses. A `using` on a null key is harmless, because the compiler guards the `Dispose` call. I keep the existing null checks on the outer keys and on the `c1Idx` keys inside the new blocks, so the early returns and fall-through behave as before. The RegistryKey variable declared at the top of the folder collector can be reused as the `using` target for each hive, because the first block has ended before the second assignment.

I leave the conditions themselves alone: the exact-match publisher test against "GrapeCity, Inc.", the null checks on `DOCUMENTS`, the duplicate check before adding to `retVal`, the whitespace `Split()` token test for "Visual", "Studio" and "2019", and the `Directory.Exists` / `File.Exists` checks. A `continue` or `return` inside a `using` still disposes the key before leaving, so the control flow stays the same. In the proxy helper, the `return` statements move inside the block and the outer catch still turns a missing `ProxyServer` or a malformed port into false. The one-line `DOCUMENTS` getter just gains a block around its existing expression.

No callers need to change, since every signature and return value stays the same. The outer try/catch blocks around each hive and each helper stay in place for failures when opening the top-level key.

A test should pin down that, with an Uninstall hive holding an unreadable or vanished entry before a valid GrapeCity entry whose `DOCUMENTS` folder contains "VelteNor Samples", that folder is still returned. It should also check that duplicates are still not added and that a publisher differing only in case is still ignored. Checking that handles are released is harder to automate. It is probably enough to call the helpers repeatedly and confirm the process handle count stays flat.